Several local variables and one parameter in this window's code have names that hide what they hold. The test-thread code calls the device address `localpoint` and the channel being read back `number`. The output-state loop calls a state value `stateIndex`. The boolean on `HuTong` is named `isok`, though it picks which way data is forwarded between the two serial ports. Anyone reading or changing the one-key test or the port pass-through has to trace each value to learn what it means. The names should say what the values are, and runtime behaviour must stay exactly the same.

Today the output-state refresh loop reads `mo.OutputStateArray[i].State` into a local called `stateIndex`. It then colours the entry green for 1 and black for 0, and for 2 it toggles based on the current colour. The value is a state code, not an index, so the name misleads a reader into thinking it selects something. I'll call it `state`. The comparisons against 1, 0 and 2 and the colour assignments stay as they are.

In `OneTestThread2` the local `localpoint` holds `App.DeviceLocalAddress`. It is passed as the first argument to `GetWriteOutputStateCmd`, `GetReadInputStateCmd` and `GetReadCountParamCmd`, so it is an address, and `localAddress` says so. The local `number` starts as the loop counter `i` and is forced to 1 when `i == 5`. It then drives the read-input and read-count commands, the log text, and the indexes into `mo.InputStateArray` and `mo.CountArray` (each minus one). It is the input channel being checked, so `channel` fits. The `i == 5` mapping, the `(int)channel - 1` indexing and the loop bounds (`i` from 1 while below `OutputStateArray.Count()`, `j` below 2, both gated on `IsOneTest`) all stay unchanged. I am not reconsidering that mapping in a rename.

The `HuTong` parameter `isok` reads like a success flag, but it is a direction switch. When it is true the method writes the converted bytes to `sp`, sleeps `delayTime`, and continues along that path. The other branch handles the reverse direction. I'll name it `port1ToPort2`. Before settling on that I still need to confirm that `sp` is the port-1 side in this method. If it isn't, the name would be wrong in the opposite way and I'd flip it. I considered replacing the bool with an enum for direction, but that changes the public signature for every caller and goes beyond a naming cleanup. A clearer bool name gets most of the benefit without touching call sites.

Renaming a public method's parameter is not fully free in C#. Any caller that passes it by name as `isok:` would stop compiling, so I need to search the project for such named-argument calls to `HuTong`. Positional callers are unaffected, and the default `delayTime = 300` is untouched. The locals are private to their methods, so nothing else depends on them. The log format strings keep the same Chinese text and placeholders. Only the argument variable's name changes, so logged output is identical. Separately, a summary comment on the `NetToControllerCommand` enum is being trimmed so it no longer cross-references another page's handler. That is documentation only.

The main risk is a missed occurrence. A stale `number` or `localpoint` left in one of the three command blocks would fail to compile rather than silently misbehave, which is reassuring. I'll still rebuild and read each use in `OneTestThread2` to make sure every former `number` became `channel`, including the array indexes and both log strings.

For verification, the one-key test should behave exactly as before. For each output channel and each of the two states it should send the same write command with the device address, read back the input for the same channel (channel 1 when `i` is 5), update the same input and count slots, and log the same messages. The colour refresh should still give green for state 1, black for 0 and a toggle for 2. A `HuTong` call with the flag true should still write to `sp` first and wait `delayTime`.